When scan data is parsed, the first tooth's files get mixed up with other teeth's files. Its setup JSON can resolve to a "line_around_tooth.json", and its meshes and outline can come from a later "tooth~N" entry. Each tooth, including the first, should get only its own setup JSON, outline and meshes.

Today each tooth's files are found by checking whether `t.Id.Contains(name)`. The setup JSON is then the first id ending in `name + ".json"`, and the two `shape.ply` meshes and the `line_around_tooth.json` are picked from the same substring matches. The first tooth's `name` probably has no "~N" suffix, so it is a substring of every later "tooth~N" id. Its mesh and outline lookups can therefore take another tooth's files. Separately, an id ending in "line_around_tooth.json" also ends in something like "tooth.json", so the setup lookup can grab the outline file instead of the real setup JSON.

I keep the existing substring matching and narrow it in two ways. The setup JSON lookup excludes ids ending in "line_around_tooth.json". For `i > 1` nothing else changes. For lower indices, the three file lookups skip any id containing "tooth~". That guard depends on the first tooth's id really lacking "~", which I still need to confirm against how `name` is built. The outer `raw.Any` check stays as it is. A test should pin down that the first tooth's setup JSON, outline and both meshes are its own when "tooth~N" files are also present. It should also check that later teeth still resolve exactly as before.